Using `LocalizableString` and the toolbar radio-button API from calling code takes awkward casts today. Turning a `LocalizableString` into a `string` needs an explicit cast. Writing a null `LocalizableString` needs a detour through `string`. Passing a null image to `AddButton` needs an `(Image)` cast to pick an overload. The demo dialog shows all of this noise. Callers should be able to write these naturally, without the casts, and still get the same behaviour.

Today the demo dialog binds text boxes to `LabelViewModel.Text` and `SearchBoxViewModel.PlaceholderText` through `BindDataContext`. It converts with `(string)localizableString`, and its back-conversion lambda returns `(LocalizableString)(string)null`. The double cast suggests that a bare null cannot become a `LocalizableString` directly, probably because only a user-defined conversion from `string` exists. The radio-button group calls `AddButton(null, (Image)null, ...)`, which suggests that more than one overload accepts a null in that second position. I want to reshape the types so that none of these casts is needed. Adding more conversions or overloads is the wrong direction: it would only make the ambiguities worse. So I'll change the conversion from `LocalizableString` to `string` to implicit. I'll also make sure a null literal converts to `LocalizableString` on its own, which probably means it must be a reference type or lose its competing conversion. Then I'll remove or merge the `AddButton` overload that competes with the `Image` one.

The other callers across the project also need a look. Removing an overload can break call sites that relied on it, so those need updating. An implicit conversion to `string` can quietly change which overload other code resolves to, so that needs checking too. A null `LocalizableString` must still turn into a null `string` rather than throwing. Tests should pin down three things. A null `LocalizableString` converts to a null `string`. A non-null value converts to the same text the explicit cast gave before. `AddButton` with a null image still creates a button with the given label and checked state.